The science exhibition (GMRT) menu on the Home page does not let a school reach the exhibition's own pages. A school user cannot open their project and school registration, the group-wise or school-wise project listings, or the participant and teacher certificate downloads from Home. These entries should appear in the GMRT menu and open the matching ScienceExhibition pages. The server-provided items in that menu must keep working as they do now. Entries that have no page yet (about GMRT, rules, results) should simply do nothing when tapped.

Today the handler for cvGMRT, cvGMRT_SelectionChanged, lives in the other part of the Home partial class. It only knows how to handle the server's ApplicationSchoolMenu items. The constructor fills cvSchoolMenu and cvGalravoMenu from schoolMenu, but the exhibition ids that Core already defines through GetGMRTMenu and GetMenu never reach cvGMRT, so there is no way to get to MyProject, ExhibitionDetail, SchoolProjectListing or the two certificate pages. I will give cvGMRT the union of GetGMRTMenu and GetMenu, deduplicated by MenuId, so an id that appears in both lists shows only once. I still need to check whether something later replaces cvGMRT's ItemsSource with server data, because that would hide these entries again.

I do not want two branches of logic mixed in one method. So I am renaming the existing handler to cvGMRT_ApplicationMenuSelected and writing a new cvGMRT_SelectionChanged here. The new handler sends anything that is neither null nor a SchoolMenu to the renamed method. A SchoolMenu is switched on its MenuId. Unknown ids such as aboutgmrt, Rules and result fall to the default case and do nothing. A null selection does the same. That matters because clearing SelectedItem fires SelectionChanged again with an empty selection. MyProject needs App.Member.SelectedStudent.School.SchoolId. If there is no member, the exception is caught and logged under "Home.cvGMRT_SelectionChanged", the same way cvSchoolMenu does it.

A test should sign in with role 18 and confirm "My Project" is listed. It should pick that entry and reach the school project page. Then it should register a school, checking that the 10-digit principal mobile validation fires, and then edit the registration. It should assert the SaveSchool POST, the GetSchoolById call with schoolId=7, and the UpdateSchool PUT.